The synchronization service misbehaves in two ways. Calling Synchronize while an earlier run is still waiting on the server starts a second, overlapping run instead of doing nothing. And HasUnsynchronizedChanges reports nothing pending on a device that has local logs but no synchronization history yet. The wanted outcome: a second call during a run is simply ignored, the held run still completes normally, and a fresh device with local changes reports them as unsynchronized. Client tests should cover both, since overlapping runs can corrupt the working tables and a false "clean" state hides pending work.

Synchronize sets SynchronizationInProgress but never checks it first, and its comment says an in-progress run is not rejected. So a second call resets the working tables and progress callback underneath a run that is still waiting on GetLogs. I will make it return immediately while the flag is set, leaving synchronizationFinished as the only place that clears it. HasUnsynchronizedChanges counts logs whose OrderNumber is greater than the last synchronized one. When SynchronizationLog is empty the subquery is NULL, the comparison is never true, and the count is 0. Wrapping the subquery in IFNULL with 0 makes every log count on a device that has never synchronized. Both error paths call onFail directly. I will switch them to null-conditional invokes, because the new test passes null for onFail and a failure there should not throw.

To test the overlap I need the in-memory connector to pause mid-run. I will give MemoryServerConnector a HoldGetLogs switch. When it is set, GetLogs clears the switch and stores a Held action that replays the same call later. The replay then goes through normally because the switch is already off. The existing retry test can reuse this after FailUpload is cleared. It starts a run with a callback that records its result into a local, then calls sync(service) while the first run is parked. That call should probably yield null because the ignored call never calls back. After invoking Held, the first run should report Succesfull, and exactly one log should reach the server. This proves the ignored call neither uploaded nor broke the held run.

For the empty-history case, I will assert HasUnsynchronizedChanges is true right after inserting on the first device and before it syncs. That pins the IFNULL behaviour. The later assertions about the second device checking for server changes stay as they are.